Several test classes, AssistantTests among them, each keep their own copy of the reflection helper that raises a control's protected event method. AssistantTests and EditorTests also repeat the same timer-driven routine that opens a terminal's comm settings from its status bar and picks a port. The copies are drifting apart and bloat the tests. Each should exist once and be shared by all the test classes.

Right now AssistantTests declares a private Shared Raise that invokes a NonPublic instance method such as OnDoubleClick by reflection and then calls Application.DoEvents. EditorTests and TerminalTests each carry a near-identical copy. To switch the terminal to a port, AssistantTests starts a 200 ms Timer. On each tick it checks whether frmCommSettings is visible, and once it is, it sets cboPort and clicks btnOK. It then raises OnDoubleClick on tsslPortSettings so the modal dialog opens while the timer answers it. EditorTests does the same with COM9 but only when the port is not already 9, because OK stays disabled when nothing changes.

The StandIns module is already shared by the test classes, so I'll move Raise there as a public member and add a ChooseTerminalPort(t, port) that wraps the timer-and-double-click pattern. I won't put the port-9 guard inside it. That condition belongs to EditorTests alone, so EditorTests keeps it at its call site, and AssistantTests calls the helper unconditionally as it does now. TerminalTests keeps its own Settings helper, since that one takes arbitrary changes, but its private Raise has to go so calls resolve to the module version. A stray local BindingFlags import may then be unused. The existing tests (connect on COM15 / COM9, then assert Connected) already pin the behaviour. They should pass unchanged.